The GML builder code is confusing to read. The helper that reads the srsName, srsDimension, axisLabels and uomLabels attributes says in its own comment that it works on any element, yet its parameter is named as if only envelopes are passed in. In the rectified-grid builder, the variable holding the dimension attribute is named as if it were an element. These misleading names make the code harder to trust and reuse while GML-related definitions move into the GmlLib project. Please tidy the naming and small redundancies without changing what any builder returns.

BuildSRSReferenceGroup takes an XElement called envelopeElement and reads four attributes from it: srsName becomes a Uri, srsDimension is parsed with int.TryParse and defaults to 0, and axisLabels and uomLabels are split on WhiteSpace into label lists. It returns null when both srsName and srsDimension are missing. Otherwise it builds the group in a local g and returns g on the next line. Its summary says it reads these attributes from any element, not only from envelopes, so the parameter name contradicts the documented contract. Anyone reusing the helper for a grid or geometry element would wonder whether it is meant for that.

I am renaming the parameter to element and updating every attribute lookup that uses it. I am also returning the new GmlSRSReferenceGroup directly instead of going through g, because the local adds nothing. In BuildRectifiedGrid, dimensionElement holds the result of rectifiedGridElement.Attribute(GmlAttributes.Dimension), so it is an XAttribute. I am renaming it dimensionAttribute. The TryParse fallback to 0 and the null check stay exactly as they are.

I considered going further. One option is to split the helper into envelope-specific and generic versions. Another is to reuse the helper for the grid's dimension attribute. Both would change structure or behaviour, though. The grid reads a plain dimension attribute, not srsDimension, so it should not share that code. Renaming keeps the change purely cosmetic. That matters while the geometry type-name definitions are moving from the WfsServiceClient namespace into RaldaDor.GmlLib.Definitions, because I do not want behaviour changes mixed into that move. Callers pass the argument by position, probably everywhere, so the parameter rename should not break them. It is still worth a quick search for any named-argument use of envelopeElement.

Nothing observable should change, so the existing builder tests should pass untouched. A test worth having checks three cases. When both srsName and srsDimension are missing, the result is null. When only srsDimension is present, the group has a null Uri and the parsed dimension. A rectified grid with a non-numeric dimension attribute yields a dimension of 0.